When the example console program runs a fetch, the completion message says only "FetchCompleted" and gives no hint of where the output went. Callers who pass an XML file path as an argument want that path echoed on completion, so a script driving the example can find the fetched data without tracking it separately.

Program.Main resolves a method by name, converts the remaining command-line arguments to that method's parameter types by position (argument i+1 goes to parameter i), and invokes it. The fetcher's completion events feed into Ended, and FetchCompleted passes just the fixed string "FetchCompleted". The event handler has no access to the arguments Main received, so it cannot report the target file even though the user supplied it.

I'll keep the path in a static field, m_XmlFilePath, which starts as string.Empty. In Main I'll find the index of a parameter named "XmlFilePath" and, if there is one, read args at index + 1, using the same offset the parameter conversion uses. The FetchCompleted handler then appends the field after "FetchCompleted" and a space. This way the method signatures and the event signature stay as they are. Without such a parameter the field stays empty, so the message becomes "FetchCompleted " with a trailing space. The name match is exact and case-sensitive, so the parameter names need a look. A test should run a fetch method with an XmlFilePath argument and check that the completion line includes that exact path.